The licence state enum can only say "not licensed" plus a couple of connection bits. Code that drives the licence prompt and the plug-ins needs more states: licensed, a key is needed, white-listed, reset-required probes, and which plug-ins a permission set covers. Without them those callers cannot express or combine these states, and may not build.

Today the enum holds NotLicensed at zero, low bits such as BncPlusMicrophoneConnected at 0x00000002, and a note that the remaining bits are reserved. Callers use several names for the empty state (Unlicensed, Init, LicenseInvalid) and for the granted state (Licensed, LicenseOk, HadKey). I make those names aliases of one value each rather than separate values, so existing comparisons against NotLicensed still hold and one state is never split across two numbers. The new states each get their own bit above 0x2, so they can be combined with the existing connection bits. NeedsKey, Whitelisted and the NVH and screen reset flags run from 0x8 to 0x40. The plug-in bits (Nvh, PropshaftBalancing, CylinderCompression) start at 0x100, which leaves a gap for more status bits.

One edge case comes with the aliases: ToString on a shared value may return any of its names, so nothing should depend on the text. I still need to check whether the enum carries a Flags attribute and how callers test bits. A test should fix the numeric values, check that each alias equals its base name, and check that no new bit overlaps 0x1 or 0x2.